The settings backup and restore goes through the generic preferences helper instead of the settings class. Saving settings has to call Save before fetching the JSON, and restoring leaves the loaded settings object and the selected theme stale until the app restarts. Backup and restore should produce and accept one JSON object of all stored settings and refresh the live settings right away.

Right now SaveGlobalSettings calls bjSettings.Save() and then writes Prefs.GetStoredSettingsJSON() to the settings file. LoadGlobalSettingsLegacy hands the file to Prefs.StoreSettingsJSON. That writes preferences but nothing rereads them into SharedSettings, so the in-memory values probably stay stale. I want SharedSettings to own this both ways. An export method saves first, then collects every instance non-public field whose name starts with an underscore. For each one it reads the preference stored under the name without the underscore, as a string, and keeps it only if present, then serializes the name/value dictionary. Import sets each key back into Preferences, calls AutoInit to reload every setting, and raises a property change for SelectedTheme so the UI picks the theme up again. I'm relying on string-typed storage; whether non-string preferences survive a string Get still needs a look.

Both callers switch to the new pair. A test should run Backup on SettingsDashboard with a changed value such as FuelFlowCorrectionFactor, restore it, and check that the live setting comes back.